The toolbar views in Syncfusion.Maui.PdfViewer still refer to the viewer control and its resources under the name `CalvaRo`. The viewer type is `SfPdfViewer` and its resource helper is `SfPdfViewerResources`. Every toolbar, palette and menu should use those names so the library stays consistent and builds.

In this file, TopToolbarView keeps a nullable `CalvaRo` field and takes a `CalvaRo` in its internal constructor. The doc comment calls it "An instance of CalvaRo". The tooltip code gets its text from `CalvaRoResources.GetLocalizedString(name)` and falls back to the raw name when that is null or empty. The viewer type is `SfPdfViewer` and the resource helper is `SfPdfViewerResources`. So these references need to be renamed to match, and probably any leftover `CalvaRo` reference will no longer compile.

The fix is a direct rename of the field, the constructor parameter, the doc comment and the resource call. Nothing else changes. The empty-string fallback and the comment about storing the reference before items are added both stay. I am not adding an alias or a wrapper type, because that would keep the stray name around. The same rename applies to MoreOptionToolbarView, OpacityPalette, ColorToolbarView, ZoomToolbar, StampContextMenu, BottomToolbarView and other files. A successful build is the main check. A test could also confirm that tooltips still show localized text, or the item name when no translation exists.